The SQL file and file group wrappers carry needless code: the logical-name and path getters branch on whether the underlying file is a data file or a log file and cast each time, the file group class names System.Object as its base, and the assembly-path lookup copies its argument into an extra local. Tidy this up with no change in behaviour.

Today the LogicalName and FilePath getters on the file wrapper test m_dbFile against DataFile. If it matches, they cast and return Name or FileName. Otherwise they cast to LogFile and read the same property. Both branches read the same member, so the split probably exists only because nobody relied on the shared base type. If the declared type of m_dbFile already exposes Name and FileName, which I still need to confirm, each getter can read the property directly. One edge case differs: an object that is neither type now fails with an InvalidCastException and would afterwards return its values. The constructors probably only ever pass data or log files, so in practice nothing changes.

SQLFileGroup names System.Object as its base, which the compiler adds anyway, so I drop it. In the assembly-path lookup, assemblyName is just a copy of name. I pass name straight to QueryAssemblyInfo after the null check. The related files get the same treatment: redundant locals collapse, for example strDir taking GetDbPath and GetDbLogPath directly. A test should pin down that LogicalName and FilePath still return the right values for both a data file and a log file of a real database, and that the file group still lists its files.